Closing the custom report designer while it has unsaved edits currently loses those edits without warning. Closing it should first ask whether to save. Cancel keeps the designer open, Yes writes the changes to the report template and then closes it, and No presumably discards them. This matters because users who edit journal column captions can lose their work by closing the window.

The designer form, XRDesignFormEx, is opened through CustomReportDesigner.OpenDesigner on a template such as Reports/xrayjournal.rpx. Its design panel holds a DataGridView of column settings, and editing a cell such as the caption in row 9 changes the report in memory. As far as I can tell, nothing tracks that the report has changed, so Close simply closes the form. I need a dirty flag that grid edits set and a successful save clears. A FormClosing handler on the designer then checks the flag and shows a Yes/No/Cancel message box. Cancel sets e.Cancel so the form stays open. Yes runs the existing save path to the template and lets the close go ahead. No closes without saving. Doing this in FormClosing rather than in one close button means it also covers the window's X and Alt+F4. A close with no changes should not prompt, and if saving fails I should probably cancel the close.

The test answers the prompt from a second timer, because the MessageBox runs its own modal loop inside Close. It finds the "MessageBoxForm" window and clicks Cancel on the first close and Yes on the second. It should pin down that the designer is still visible after Cancel and that the template file contains the new caption after Yes. The test restores the original template in finally.